The weapon controller has accumulated cruft that makes it harder to maintain. Two animation clip names are typed out as literal strings even though the same names are already built elsewhere from the shared prefix, weapon-name and suffix constants, so renaming a clip means hunting for stray literals. There is also an unused field, a couple of redundant casts or indirections, and a doc comment that describes a bullet parameter wrongly. Tidy this up so that clip names come from one source, the comment is accurate, and runtime behaviour stays exactly the same.

The animation refresh builds `animationName` from `MAIN_CHARACTER_WEAPONS_ANIMATION_PREFIX`, `actualAnimationName` and `actionSufix`. Two checks then compare against hard-coded strings. `repositionAnimationsToOriginal` compares `animationName` with "Weapon_BazookaShoot" so the bazooka shoot clip stops once the selected weapon is no longer a bazooka. Right after `meshAnimation.Play(animationName)`, the code calls `meshAnimation.Stop("Weapon_RifleGuard")`. The existing comment admits that the bazooka literal is just the prefix, `BAZOOKA_NAME` and `SHOOT_ANIMATION_SUFIX` joined together. Because the literals repeat what the constants already say, renaming a prefix or a weapon would quietly break these two checks. `actionSufix` also starts as the literal "Guard".

I will build both names from the constants. The bazooka check becomes prefix + `BAZOOKA_NAME` + `SHOOT_ANIMATION_SUFIX`. The rifle stop becomes prefix + `RIFLE_NAME` + a guard suffix constant. `actionSufix` will start from that same guard constant, so the default and the stopped clip cannot drift apart. I need to check whether a guard suffix constant already sits next to `SHOOT_ANIMATION_SUFIX`. If it does not, I declare it there with the value "Guard". Since this is the only file that changes, the declaration goes here.

Another option is to pull the two composed names into named fields. That adds more surface for no gain, because the inline concatenation reads the same way `animationName` is already built. The key point is that the composed strings must equal "Weapon_BazookaShoot" and "Weapon_RifleGuard" character for character. That requires checking the prefix value, the exact case of `BAZOOKA_NAME` and `RIFLE_NAME`, and the shoot suffix. If any of them differs, the bazooka condition would never fire, or the wrong clip would be stopped, and nothing would report an error.

There are smaller cleanups in the same pass:
- The `Playerco` field is never used. It should be safe to delete once I confirm nothing else in the file reads it.
- In `CharacterRigidBodyCollider`, `GetComponent<Collider>()` already returns a `Collider`, so the `as Collider` cast is redundant.
- In the missile pool loop, `g` is already the instantiated `GameObject`, so `g.transform.gameObject.SetActive(false)` can be `g.SetActive(false)`.
- The summary on `ShootSimpleBullets` calls the 4.0 argument a bullet speed. My reading is that it is how long each bullet lives, so the comment should say 4 s. The note that ammo drops once per shot, not once per pellet, stays as it is.

A test should pin down the composed strings. It should assert that the prefix plus bazooka plus shoot suffix equals "Weapon_BazookaShoot", and that the prefix plus rifle plus guard suffix equals "Weapon_RifleGuard". On the behaviour side, firing the bazooka and then switching to another weapon type should still set `repositionAnimationsToOriginal`, and the rifle guard clip should still be stopped in the same frame it is played. The collider getter should return the same component as before, and pooled missiles should still start inactive.